The web host's dev mode goes by several different names across the code: ConnectWebMode.DevReverseProxy in the dev proxy, and WebHostMode.Development and WebHostMode.DevOnLine elsewhere. Dev-only behaviour should be keyed off one consistent mode, so that every component agrees on when the host is in dev mode.

DevProxy decides whether to register the HTTP forwarder and compression, whether to map the forwarding pipeline to 127.0.0.1 on DevPort, and whether WouldForward returns true. All three checks compare selection.Mode with ConnectWebMode.DevReverseProxy. Other places read the same WebHostSelection but test against WebHostMode.Development (runtime layout, agent approval ports) or WebHostMode.DevOnLine (model store layout). With three names for one idea, it is easy for one component to believe the host is in dev mode while another does not, for example the proxy forwarding while the model store ignores DevRoot.

I am collapsing these into a single WebHostMode.Dev and pointing every comparison at it, including the three in DevProxy. I am not adding a mapping between the old values, because that would keep the ambiguity alive. The enum definition and whatever parses the mode from configuration or the command line also need updating, and any other leftover references to the old names need a search. Tests should check that Dev mode turns on the forwarder, that WouldForward stays false for reserved paths and for requests that have an endpoint, and that a non-Dev mode leaves UseDevProxy returning false.